The stitch length group table does not line up with the property-change notifications its items now raise. The handlers switch on property names that do not match what the item reports, so colour and Sintral-usage changes may not refresh the row. The table should react to these changes the way the other tables (take-down auxiliary, SFO init, carriage speed) already do, and it should build cleanly.

The item-level handler switches on `TableItemRefStitchLengthGroupProperties`. It maps `Color` to a refresh of `ItemColor` and `IsNotUsedInSintralFunction` to a refresh of `IsNotUsedInSintralFunction`. The sibling wrappers now key these same refreshes on `ItemColor` and `IsUsedInSintralFunction`, so the notification names probably changed underneath this wrapper. I switch the two cases to those names. The Sintral case is worth a second look. The notification reports the positive `IsUsedInSintralFunction`, but the view property the wrapper exposes is the negated `IsNotUsedInSintralFunction`. Raising a change for the negated property is still right, because it is derived from the same value. The sort-index case between them stays as it is.

The node-level handler has four cases: `IsActive`, `Status`, `MotorSpeed` and `IsTakeupOpen`. Each one only breaks, so none of them does anything. Those members probably no longer exist on `TableItemRefNodeStitchLengthGroupProperties`. I disable them with comments, which leaves an empty switch, the same approach the stitch-length and carriage-speed handlers use, and behaviour does not change. Other wrappers are being aligned the same way, and the remaining enum users still need a look.

A test should raise an `ItemColor` notification and expect `PropertyChanged` for `ItemColor`. It should raise `IsUsedInSintralFunction` and expect `IsNotUsedInSintralFunction`. It should also check that node notifications cause no refresh.